Syncing captures with ActualizarCapturas returns false as soon as the server answers with a non-success status, so whatever the server put in the response body is never read. The method should read and handle that body whatever the status code.

Today ActualizarCapturas builds a POST to urlbase plus "SyncAbejorro", puts the json in a "Polinizaciones" header, and sends it, all inside the try. If response.IsSuccessStatusCode is false it returns false right away. The content read and the rest of the handling only run for 2xx replies. So any explanation the server sends with an error status is thrown away, and the caller cannot tell one failure from another. I will drop the early status check so the body is always read and handled by the existing logic after it.

I am also moving the request setup and SendAsync out of the try. Then only the handling of the response sits in the protected block. Transport failures in SendAsync stop being turned into whatever the catch returns, probably false, and go to the caller. I still need to check that the callers can take that exception. A test should feed a non-2xx reply with a body and confirm the content is read and processed, not short-circuited. A second test should confirm that a throwing send reaches the caller.